The ECR initial-load test picks the offers that should be resent by checking whether IDPVAttivazione merely contains the store ID as a substring. Other store IDs can contain it too, so the expected set can be wrong and the test can fail or pass by chance. The expected offers should come from exact matches on pipe-delimited IDs only.

In ECRInitialLoad_ResendsTheActiveOffersOfTheStores I insert two offers. One is activated for otherPv and pv, stored as 'otherPv|pv'. The other is for pv alone. I then build the expected ids with LIKE '%otherPv%'. IDPVAttivazione is a pipe-separated list, so a plain substring match is fragile. If otherPv is 3, it also matches 13 or 31, and leftover offers from other tests or existing data can get into the expected GROUP_CONCAT. That makes the comparison with what SetAllArticleStatusForECRInitialLoad resends unreliable.

I'll wrap the column in pipes with CONCAT('|', IDPVAttivazione, '|') and match '%|id|%'. That handles the ID at the start, in the middle, at the end, or on its own, without splitting in SQL. I could use FIND_IN_SET instead, but it only works with commas, so the delimiter trick is simpler. The production selection logic probably needs the same check to match exactly, and that still needs a look. The test should show that only offers whose list really holds otherPv are expected.